The test fixture finds the checkout by walking up from the test binaries until it reaches CasinoGames.sln. When the tests are built outside the checkout, that walk never finds it and the fixture breaks. The fixture should also find the checkout from the working folder, and fail clearly when neither contains it.

Today FindRoot starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until CasinoGames.sln appears in the folder. If the binaries live somewhere with no solution above them, the walk reaches the filesystem root. There GetDirectoryName returns null, and the next Path.Combine throws an argument exception that says nothing about the real cause. So the fixture only works when the build output sits under the checkout. A run from the repository with output placed elsewhere should still work.

I keep the binary folder as the first starting point, because it is the usual case, and add Directory.GetCurrentDirectory() as a fallback. Each walk stops when the parent becomes null instead of failing. If both walks find nothing, I throw a DirectoryNotFoundException naming CasinoGames.sln, so the failure is clear. Callers of FindRoot, which probably include StartServer, need no change. A check should cover finding the solution from the working folder when the binaries are outside it, and the clear exception when it is missing.